The ConnectionType enum carries a pile of alias members (OsmService, Osm, OSM, Server, TcpIpOsm, UsbMiniProg, ZigBee, AirConnection, Optical), so the same connection is written under different names across the codebase. Each connection should have one canonical name, used everywhere, so comparisons read consistently and the enum stays easy to maintain.

In this view model, the OSM server check happens in two places: the initialization path that feeds InitIsUserWrittenListItem, and the write guard that shows SavingWirelessSettingsDialogViewModel. Both compare GetConnectionType() against ConnectionType.OsmService. Today that works only because OsmService is an alias equal to OsmServer. Other files compare against Osm, OSM or Server for the same value, and UsbMiniProg for MiniProg. I am dropping the aliases from the enum and keeping only the real members. Once they are gone, every alias reference stops compiling, so this file has to switch to ConnectionType.OsmServer.

Since OsmService and OsmServer share one underlying value, the switch changes no behaviour. The wireless-settings dialog still fires on the same condition, and the isOsmServerConnection flag is the same. I am doing the rename across the project instead of keeping the aliases as obsolete members. The aliases carried Description attributes that just restated the canonical name, so any lookup that relies on those descriptions still needs a look. Tests only need to confirm that the OSM server path still triggers the dialog and still sets isOsmServerConnection.